Selecting New York or Dalviren in the region picker does not carry through to the matching locale, and a saved locale of either kind is not restored on the next start. A saved UK locale is restored by way of the Germany/UK picker entry, not plain UK. The picker should map both new regions and a client entry both ways, so that saved choices come back correctly.

The locale getter passes a stored ELocale through ConvertLocaleToPickerOption before calling SetLocaleToFirstEnabled. That way a region that is no longer enabled falls back to the first enabled option. Neither mapping switch has a case for NY or DALVIREN, so a saved NY or DALVIREN locale never reaches its own picker option and probably ends up in whatever fallback the switches have. Worse, ELocale.UK maps back to EPickerOption.GermanyUK. A build that enables plain UK but not GermanyUK would then throw away a saved UK locale. I add the NY and DALVIREN cases in both directions. I add CLIENT as a third forward alias for ELocale.UK. I make the reverse mapping return EPickerOption.UK, because that is the most direct owner of the locale. I also fix the comments, which claim GermanyUK is the reverse target.

The trade-off is that a saved UK locale in a configuration where only GermanyUK or CLIENT is enabled now falls back to the first enabled option. Since three options share one locale, the reverse mapping can only pick one, and I accept that here. I still need to check that ELocale and EPickerOption both define the new members. The rules test should pin that a saved NY is kept as NY with "$". It should also keep checking that UK round-trips with "£" and that a saved DE is restored as UK with "£".